The calendar control cannot set up its cell collection. TIWCalendar needs a TIWCalendarCell class reference to give to TIWCalendarCells, but TIWCalendarCell has none. Cells in a calendar's collection should be real TIWCalendarCell objects, so each one carries its date, image and date information.

Today TIWCalendarCell holds FImageFile, FCellDate and FDateInformation plus SetCellDate. It has no nested class-reference type like the ones TIWCustomControl and TSyncLog have. TIWCalendar.InitControl currently passes TIWCalendarCell.Create to TIWCalendarCells. The collection probably expects a class-reference object that it can ask for new items, not a method. I'll follow the existing pattern. I'll add a nested reference class that derives from TIWGridCell.qw and keeps one static instance. Its constructor sets FInstanceTypeHandle to TIWCalendarCell and FClassParent to TIWGridCell.qw.azx. Its static constructor builds that instance and then runs TIWCalendarCell's class constructor.

The unclearly named factory method, which takes a TCollection, returns new TIWCalendarCell(ACollection). That way every item the collection creates is a calendar cell. TIWCalendar.InitControl then passes the static instance instead of Create.

I'm also adding a Disposed_ flag, as TTempFileStream gets. Its exact use elsewhere still needs a look. Reading TIWGridCell.qw.azx should trigger the parent reference's own initialization, so FClassParent isn't null, but I want to confirm that ordering.

A test should build a TIWCalendar and run InitControl. It should then check that items added to FCellCollection are TIWCalendarCell instances, and that the reference's parent is the grid cell's reference.